Several things go wrong when test cases are generated. A condition evaluated against a given table silently uses a different table, so its inputs come from the wrong place. When one operand's name is part of another's, as with x and xy, filling in a value for x also corrupts xy, so a condition like "x <> xy" can produce equal values. With the random-value setting at 1, generation can get a zero where a positive count is needed. In modify(p, x -> v), the field gets a new value but v does not, so the test case disagrees with the expression.

Both EvaluateTable and GetInputsforCondition take an NTVTable named table but pass the operandTable field to GetFormalyConditionEXCcomp, so the argument is ignored. Every caller that hands in a specific table gets results from whatever operandTable holds. The fix is to pass table through in both places. The substitution loop has its own flaw. It checks membership with postFSF.Split(' ').Contains, which matches whole tokens, but then calls string.Replace, which matches raw text. That is why a key like x also rewrites the inside of xy. I will split on spaces, swap only the tokens equal to the key, and join with single spaces. That matches the membership check and avoids a regex. The condition seems to be space-separated here anyway, but whether runs of spaces ever appear and still matter needs a look.

The else branch that returns generator.random.Next(Setting.GenValue) yields 0 to GenValue-1. When GenValue is 1 it always returns 0. The caller probably treats this as a count or step that must be positive, so I shift the range to 1 to GenValue. A test should set GenValue to 1 with genMethod 1, run "amount > 100 and balance = amount", and check that amount really ends up above 100.

In the modify handling, tokens after the record come in field/value pairs. When the value names a variable, GenValue(type) fills the field, but the variable itself never gets that value. I will keep the generated value in a local, record it with addTestCase for tokens[i + 1], and write the same value into the answer slot. Literal values are left as they are. Tests should cover three cases. For "pre modify(p, x -> v) = r", r's first field should equal v. For "x <> xy", the two generated values should differ. A table passed in should actually be the one used.